In the card reader code, the sector read and write loops pass bare numbers (33 and 35) as the command argument to SendAndGetData. Comments beside them explain that these mean READ_SECTION and WRITE_SECTION. The same command is therefore stated twice per call, once as a literal and once through the Cmd enum, and the two can silently drift apart. The call sites should name the command once, in one consistent way, so the timeout selection always matches the command actually sent.

Right now the sector read loop calls SendAndGetData(33, EncodeDataByBlock((int)Cmd.READ_SECTION, ...)). WriteSectorByEndBlock does the same with 35 and Cmd.WRITE_SECTION. The first argument only chooses the reply timeout, and a comment and a doc line note that 33 is READ_SECTION (0x21) and 35 is WRITE_SECTION (0x23). So correctness depends on someone keeping a magic number, the enum and a comment in agreement. If the enum values ever change, or a loop is copied for a different command, the timeout lookup keeps using the stale literal and nothing flags it.

I'll pass (byte)Cmd.READ_SECTION and (byte)Cmd.WRITE_SECTION directly. I'll also drop the comment text that only existed to decode the numbers, but keep the parts about which blocks each loop walks. The cast to byte is needed because the parameter probably takes a byte, while EncodeDataByBlock takes an int. The values themselves are meant to stay the same, so behaviour shouldn't change. It's worth confirming that Cmd.READ_SECTION really equals 0x21 and WRITE_SECTION 0x23, and that both fit in a byte. A test can capture the command byte SendAndGetData receives for a read and a write and check that it equals the respective Cmd value. Other SendAndGetData callers using literals are probably worth a look too.